Several local names in the App class say the wrong thing, and that slows down anyone reading the order-toast, station-state and tariff-selection code. In the order handler, a variable called `status` actually holds a localization key for the toast title. In the tariff picker, the weekend flag is called `weekendStyle` and the day-independent fallback candidate is called `windDown`. There are also throwaway locals that exist only to hold one call result for the next line. Please make these names match what the values are and drop the needless temporaries. Behaviour must stay exactly the same.

In the order-status handler, the switch on `p.EffectiveStatus` maps "PREPARING", "READY", "CANCELLED" and other statuses to keys such as "order.preparing", or to null. The result is stored in `status` and then passed to `Localizer.L`. A reader sees `status` and assumes it is the raw server status, but it is the title key. I'll call it `titleKey`. The null check and the lookup read the same afterwards. The comments already describe behaviour that doesn't depend on the name: the match is case-sensitive, null gives no toast, and the list still refreshes.

In the station-state path, `maintOff` and `faceResv` each hold the result of `GetLockScreen()` only so the next line can call `?.HideMaintenance()` or `?.HideReservation()` on it. Those names are unclear and the values are never used again. Chaining the null-conditional call directly on `GetLockScreen()` gives the same effect, because the method is still called once at each spot and a null result is still skipped. I'm keeping two separate calls rather than caching one lock screen at the top. The ACTIVE branch runs after the merged-reservation early return, and I don't want to assume that the lock-screen instance cannot change in between.

The tariff picker has the worst names. `weekendStyle` is just "today is Saturday or Sunday", so it becomes `isWeekend`. `windDown` and `windDownScore` track the highest-sorted PER_MINUTE tariff regardless of day type or window. The comment on them already says so, and `pick = byDay ?? windDown` uses it as the fallback. So they become `fallback` and `fallbackScore`. Everything else stays as it is: the strict `<` in `fallbackScore < sort`, the `sort > byDayScore` test, the substring match on "EVERY", "WEEKEND" and "WEEKDAY", and null DayType counting as EVERYDAY. The existing comment about the fallback possibly naming a tariff that isn't valid right now still applies.

Nothing outside this method body refers to these locals, so no other code needs to change for them. The same naming cleanup is going on elsewhere in App, such as the reservation and billing handlers wired in `WireReservationEvents`. Those renames have to move together with their definitions so the event subscriptions still compile.

Tests should fix the behaviour in place before and after. For the order toast: each known status yields the right localized title, and an unknown or differently-cased status yields no toast. For tariff selection: on a weekday and on a weekend, a day- and window-matching tariff beats a higher-sorted one that doesn't match. With no match, the highest-sorted PER_MINUTE tariff is returned. With equal sort values the first one seen wins. Non-PER_MINUTE tariffs and an empty array give null.